The core userscript wrapper now relies on the native library's newer userscript API, but the managed interop class does not declare those entry points. It cannot initialise the parser, create or free a download handler with its callback, parse a script into meta JSON, check an update URL for a newer version, or get file names for saving a downloaded script. The wrapper therefore cannot build or reach the native code, so installing, parsing and updating userscripts fails. The interop layer needs to expose this native API, with string, buffer and callback handling that matches what the native side expects.

The interop class in `Sollenix.Core.AGApi` exposes only the older native userscript surface, such as `uscr_check_update`. That takes the userscript as an `IntPtr` and passes its strings through `ManualStringToPtrMarshaler`. The wrapper in the core userscripts code calls a newer set of exports instead. It calls `userscript.USCR_init`, registers a download callback on a handler, calls `USCR_parse` with ag_buffer pointers it allocates itself, and compares the result against `USCR_E.USCR_EOK`. None of those entry points is declared, so the wrapper has nothing to bind to.

I'm declaring each export as a Cdecl P/Invoke into `SollenixCore`. Every declaration matches how the wrapper already uses it. The download handler is an opaque `IntPtr` with separate calls to allocate it, assign the callback and free it, and the wrapper owns its lifetime. The callback is marshaled as a function pointer of the `cbd_http_download_t` delegate type. The wrapper keeps that delegate in a readonly field, which matters because native code holds the pointer. The script, the old meta and the output meta stay as raw `IntPtr` to ag_buffer structs, because the wrapper builds them in HGLOBAL memory and later releases the output contents with `agc_free_buffer`. `USCR_parse` returns `USCR_E` as an I4, and flags go across as U4.

For the new string parameters I use `LPUTF8Str` rather than copying the existing custom marshaler. Those strings are plain inputs that only live for the length of the call. The native side probably expects UTF-8, and having the runtime allocate and free the string avoids manual cleanup. `ManualStringToPtrMarshaler` probably exists for cases where ownership is handled by hand, and I don't need that here. `AG_save_userscript` is different: it writes two `char**` outputs, so those stay `IntPtr`. The caller then frees what they point to with `agc_free`, as it already does for `uscrAgm` and `uscrAgs`.

`USCR_is_update_avail` has tri-state semantics. Zero means an update is available, a positive value means none is available, and a negative value is an error. I'm recording that in the doc comment so callers branch on the sign rather than treating the result as a boolean. The `USCR_E` enum needs a look to confirm it defines `USCR_EOK`, and the `cbd_http_download_t` delegate needs to exist with a matching signature. A test should prelink every new entry point so a wrong export name fails early. It should also check that parsing a minimal script returns `USCR_EOK` with meta JSON in the output buffer, and that a non-ASCII path survives the trip to native code.